In the online and offline host handlers of the DHserver code, the local variable for a station record is called `ss`. That name says nothing about what it holds and makes the code harder to read. Please give it a descriptive name. Behaviour must not change: hosts coming online are still added to the station list, and hosts going offline are still removed.

`OnlineHost` returns early when the event's host is our own `lanClient.Host`. Otherwise it builds a `StationStruct`, fills it from `e.Host` and its `HostSub` (user name, host name, nickname as station type, IPv4 address as a string, plus the login time), and adds it to `allStation`. `OfflineHost` finds the first entry in `allStation` whose `Host` matches, and removes it if one is found. Both methods use the terse local `ss`. That is the only problem here: the logic is fine, but the name hides what the object is.

I will rename `ss` to `station` in both methods, because it matches the type and the `allStation` collection. The local is confined to each method, so no other code needs to change. I will keep the assignments, the early return and the null check exactly as they are, and I will not restructure the code, for example into an object initializer, so the change stays a pure rename. There is no new behaviour to test. At most, an existing test should confirm that an online event adds one entry with the same field values, and that an offline event for that host removes it.